The macro command parser does not let a dialogue or test script add a promise, the way it already can add items, dialogues and the rest. A line like "add promise ReadStory" should register that promise as a current promise activity. This lets scripts and tests set up promise state directly.

The macro handler splits a line into args and, under "add", switches on args[1]. It already handles cases such as "item" and "dialogue", where the dialogue case calls ActivityService.Instance.AddDialogue. There is no "promise" case, so "add promise X" presumably does nothing or fails the lookup. The fix is a new case that passes args[2] to ActivityService.Instance.AddPromise. I call the existing service method so the promise goes through the same path the game uses, rather than writing into the promise list by hand. A line missing the third word would probably misbehave the same way the neighbouring cases do, so I'll keep that behaviour consistent with them.

For the test, I add "add promise ReadStory" to the macro-family test. It should assert that FoundAndRunMacro returns true for that line, and that Activities.CurrentPromisActivities then holds exactly one entry, named "ReadStory". Assert.Single ensures the macro adds the promise once and nothing else.